Two shop bugs need fixing. The pet count saved under "TotallPetsOwned" starts over after a restart, because buying a pet adds to a fresh in-memory zero rather than the saved total. This also caps the companion spawner too low. Separately, opening the shop menu keeps the game's audio playing, and closing the menu leaves it muted. The saved pet total should persist across sessions and keep growing. Audio should pause while the menu is open and resume when it closes.

In Shopping.Start the vehicle flags such as OwnsBoat, OwnsAirplane and OwnsTruck are loaded from PlayerPrefs, but TotallPetsOwned is not. Its doc comment even says the counter is not read back. So each purchase raises the counter from zero and saves it back under "TotallPetsOwned", overwriting whatever total was stored. SpawnCompanion then gets a TotalAllowedCompanions value that only counts pets bought this session. The fix is to read "TotallPetsOwned" in Start next to the other loads and to update the comment to match. I'll leave the per-pet flags unread, since I'm not changing their behaviour here. The pause block has the two AudioListener.pause assignments inverted: GamePaused true sets it false and GamePaused false sets it true. I'll swap them so pause follows Time.timeScale.

For tests, the existing boat-and-pig purchase test starts from a clean slate, so it can't tell loading apart from not loading. I'll seed "TotallPetsOwned" to 2 before building the shop. After buying the pig, both the saved value and the spawner's TotalAllowedCompanions should read 3. In the open/close menu test I'll check that AudioListener.pause is true while the menu is open and false after it closes, next to the timeScale checks already there.